The comments in the gate settings tests (and in the other portal UI test classes) point at job numbers in shared/jobs.md, such as "Job 41" or "jobs 41-52, 54, 55". Someone reading a test has to open that document to see what the number means, and the numbers go stale as soon as the list is renumbered or dropped. I want each class and test comment to describe the behaviour it checks in its own words. Nothing should depend on an outside job list. The tests themselves must stay exactly as they are.

SettingsTests has a class comment saying it covers "Gate settings jobs 41-52, 54, 55 of shared/jobs.md". After that it names FormGateBusiness (MI_GateBusiness) and FormParametersConfig (MI_DeviceParameters). Almost every [Fact] starts with "Job NN:" followed by a plain description, for example "Job 47: buffer mode on, offline records kept." Where one job spans both screens, a parenthesis says which screen: "Job 42 (gate settings screen)" and "Job 42 (device parameters screen)", and the same for job 46. The description after the label already says what the test checks. The number only ties it to a document that lives outside the test code.

That tie is the problem. A number like 41 tells a reader nothing on its own. If the job list is edited, renumbered or retired, every such reference quietly becomes wrong, and nothing in the build will notice. The class comment's range list is the most fragile part, because it has to match the set of tests and the numbering at the same time. I'll reduce the class comment to "Gate settings:" followed by the two forms and their menu items. What the class covers is then stated by the forms it opens.

For each test comment I'll drop the "Job NN:" prefix and capitalise what follows, so the sentence stands alone. For the split jobs 42 and 46, the parenthetical screen name moves to the front: "Gate settings screen: ..." and "Device parameters screen, LRP modules: ...". That way the two tests sharing a former number are still told apart by screen. I'm not renumbering, and I'm not swapping the numbers for some other key. Another key would bring back the same upkeep burden, and the test method names already give each test a stable identity.

The system mode comment needs more than a stripped prefix. It carries a long aside explaining that the button captioned Set is btnSystemModeConfig and the one captioned Query is btnSystemModeQuery. That reads like a note for mapping a written job step to control names. With the job reference gone it is detail about the form, not about what the test checks, and the test body probably names those controls itself. I'll shorten it to "System mode, angle direction, and the module port count (V420 group, through its handler)." Some other comments are worth keeping as they are beyond the prefix: the reference to FormBin being DialogTests', the note about unequal-length data and mask being refused, and the LRP-only and V420-only qualifiers. They describe behaviour or point to where related coverage lives.

The same cleanup has to reach the sibling test classes so no stray job numbers remain. ControllerTests refers to jobs 34-40, 53 and 56, TagAccessTests to jobs 18-31, and DialogTests to jobs 2/3, 17 and 32 plus "issue 5". In those files a number sometimes stood for a feature, such as the connection dialog reached by the menu, scan config or alarm info. There the number has to become a name, not just disappear. I'll also search the rest of the project for other mentions of jobs.md before calling it done.

This touches only comments, so no test behaviour changes and there is nothing new to pin down. What needs checking is that the project still builds, since a comment edit can go wrong at block edges, and that the same set of tests runs and passes as before. A final search for "Job " and "jobs.md" across the test project will confirm no references are left behind.